The translation-update and accept-translation methods hold the operation they start in a variable named `x`. That name says nothing about what the object is, and the methods are hard to skim. The variable should get a clear, descriptive name, and behaviour must stay exactly as it is.

In the translation-setting method and in AcceptTranslation, the result of StartOperation is stored in a local called `x`. Later, `x.Run()` commits the queued changes. In between come the comparison against the old ITokenizedString and the RunSetOperation calls on TargetSegmentTable. When you read that method, `x` forces you to scroll back up to learn that it is the Operation being built. One method declares the local with `var` and the other with the explicit Operation type. I keep each declaration in its current form, so the only change is the name.

I am renaming both locals to `operation`. It matches the type and the StartOperation call, and it reads well at the Run call. Each rename touches only the declaration and its one Run call in the same method. Nothing outside these methods refers to the locals, so no other code needs to change. This is purely cosmetic. Existing tests on translation updates and acceptance should pass unchanged, and no new test is needed.